A composite object that contains an image cannot be handled properly. The function that gives a figure's reference point returns Nothing for an image, as the comment above the final Return admits. An image inside an OggettoComposto should give its position like the other figure types, so that its form opens, previews and saves changes.

Today the Select Case that picks a representative point handles Cerchio, Arco, Testo, Cubo, Sfera, Cilindro, point-list figures and OggettoComposto, but has no case for Immagine. An image therefore falls through to Return Nothing, and the comment above it names Immagine among the cases that land there. Callers that group or centre a composite by its children's points probably get Nothing for an image child. That likely breaks the composite's preview or its save.

The simplest fix is a case that returns Immagine.Posizione, placed beside Testo, which works the same way. I prefer this to making callers filter out Nothing, because an image really has a position. The comment then shrinks to unlisted types, empty point lists and a Curva with no Ancora. A test should build a composite of a Cubo and an Immagine, open its form in edit mode, render the preview, change the description and check that the stored description changed.